Pace detection for ECG wave records lands in the wrong 20-sample bin. A chunk that ends on a bin boundary is credited to the next bin, and the record's last chunk wraps around to bin 0. Each pace flag should match the samples it actually covers.

Merge turns a chunk index into a pace bin with ((invokeCount + 1) * 5 % SampleCount) / 20. That uses the chunk's end position, which is one past its last sample. Take invokeCount 7 with 500 samples. The chunk starts at sample 35, which is in bin 1 (samples 20 to 39), but the code computes 40 and writes bin 2. Every fourth chunk therefore spills into the following bin. On the final chunk the end position equals SampleCount, the modulo drops it to 0, and the flag overwrites bin 0. That loses the first bin's value and leaves the last bin holding an earlier chunk's flag.

I'll use the start position, invokeCount * 5, instead. A 5-sample chunk sits entirely inside one 20-sample bin, so its start position picks the right bin, and the last chunk no longer reaches SampleCount. I'm keeping the modulo as it is. Tests should check that invokeCount 0 to 3 map to bin 0, 4 maps to bin 1, 7 maps to bin 1, and the final chunk maps to the last bin and not bin 0.